On the point update screen, when a new member search stops early, the previously selected member stays selected even though its lock has already been released. This happens when the search box is empty, when the user cancels, or when the Recharge status cannot be obtained. The member could then be saved while unlocked. A search that stops early should leave no member selected.

In tzxButtonExSearch_Click, the handler first calls MemberLockManager.Instance.UnLockMemeber() so that switching to a different member does not leave the old one locked. Several early returns follow. One is an empty search text. One is cancelOperation being set by MemberManager.searchMemberModel. One is GetMemberStatus with EMemberStatus.Recharge returning false. In all of these, m_modelMemberInfo still holds the previous member. The comments even say the form "keeps the member it already had". That member is no longer locked, so a later save would probably act on an unlocked member. The unlock and the selection are out of step.

I could re-lock the old member on each failure path, but that adds more calls to the lock service and can itself fail. It is simpler to clear m_modelMemberInfo right after the unlock, so every early return leaves nothing selected. On success the field is probably set again further down. I still need to check that the save path and any other readers handle a null m_modelMemberInfo without throwing. I also need to check whether the displayed member fields should be cleared to match. The comments on the cancel and status-failure paths must be reworded so they describe the new behaviour. Tests should cover each early return: empty text, a cancelled search, and a failed status check. Each should leave no member selected, and a save attempted afterwards should be refused.